When the MRN export fails partway, the user is told nothing. The exception is caught, kept in a local string and dropped, and the method returns silently. What remains on disk is a half-written output file that can look valid. A failed export should leave no partial file behind and should show the user an error message with the reason, so they know to retry.

Right now the export method declares `StreamVystup` inside the try block, right after the save dialog returns a file name, and opens the file with `FileMode.Create` before opening the SQL connection and querying. The catch block only stores `e.ToString()` in `h` and returns. So if the connection, a query or a write throws, the writer is never closed, the file handle stays open until collection, and a truncated file sits at `dlg.FileName`. The user sees nothing, which is worse than a crash because they may send the partial file on.

The catch cannot reach the writer or the path, so I'll declare `StreamVystup` and a string for the export path before the try, both initialised to null. I'll assign them where the writer is created now. In the catch, if the writer exists, I close it and delete the file. Both go in a try/catch that swallows errors, because a failed close or delete must not hide the original failure or throw out of the handler. After that I show an `XtraMessageBox` with `e.Message` and an error icon. The null check covers a failure before the file was chosen or created, for example in the dialog setup. In that case there is nothing to delete and only the message shows. I'm not adding a finally for the connection here. Whether `spojeniDbVystup` is closed on the error path still needs a look. A test should force a failure after the file is created, for example a bad connection string, and check that the file no longer exists and that the error dialog appears.